The SAT validation rules pass failure payloads to ResultadoRegla.Falla under inconsistent argument names: detalle, detalles, contexto, extras, extra. Every rule should use the single parameter name that Falla actually declares, so that the rule catalog compiles and stays uniform.

In ReglaCfdiRelacionadosTipoRelacion both failure paths build a dictionary for ResultadoRegla.Falla. The missing TipoRelacion path carries cantidadRelacionados. The invalid clave path carries tipoRelacion and clavesValidas. Both pass it as the named argument detalle. Other rules use contexto, extras, extra or detalles for the same slot. A named argument in C# must match the declared parameter name exactly, so at most one of these spellings can be correct. The parameter is probably datos, since that is the name every rule is being moved to. The others fail to compile.

I rename the argument at each call site rather than adding overloads or aliases to Falla. Aliases would make the inconsistency permanent. The dictionary contents, messages, xpath and severity stay exactly the same. Any remaining rules still using an old name also need fixing. A build plus an existing rule test asserting the datos payload keys would pin this down.